The Viscerae gumtree and its bubbles have their draw orders set as scattered literal numbers (5 and 10) inside separate building definitions. Their relative layering is easy to break by accident and hard to tune. The wanted outcome is one named place that defines how trees and bubbles stack, without changing how they currently render.

In VisceraeGumtree, the tree's building definition sets SortingOrder to 5 and the bubble definition sets it to 10. The bubbles render over the tree only because those two unrelated literals happen to be ordered that way. Nothing in the code says so, and someone tweaking one value could push bubbles behind the trunk without noticing. I want named values, TreeSortingOrder and BubbleSortingOrder, declared once in the class and referenced from both definitions. That way the intent is readable and both values sit next to each other when adjusted. I could express the bubble order as the tree order plus an offset, but two plain constants keep each layer independently tunable.

The values should probably stay 5 and 10 so rendering is unchanged. The constants need to be declared in the class alongside these usages, and nothing else in this file appears to need touching. Any test should assert that the bubble order is strictly greater than the tree order.